The core library and its presentation types still carry the Torlafen prefix (TorlafenCore, TorlafenPresentationHandler, TorlafenRefArray and so on), but the product is now named Alfa. The Delete button handler and the other presentation handlers should use the Alfa names everywhere, so the code matches the renamed core and still compiles and behaves exactly as before.

The Delete handler imports TorlafenCore and derives from TorlafenPresentationHandler. Its constructor takes a TorlafenPresentationManager. On delete it builds a TorlafenRefArray from the selection of the sender when the sender is a TorlafenPresentationDataSet. If that gives nothing, it falls back to a single-element array holding presObject?.BaseReference. The base handler, the role-edit handlers and probably the core library itself are being renamed to the Alfa prefix in the same effort. This file therefore has to follow, or it stops compiling against AlfaPresentationHandler, AlfaPresentationManager, AlfaRefArray and AlfaPresentationDataSet.

I am doing a mechanical rename only and keeping the logic as it is. That means the `as` cast, the empty-selection fallback and the null-conditional on presObject stay the same. The class name changes from TorlafenPresentationHandlerDelete to AlfaPresentationHandlerDelete. Wherever handlers are registered or created by name probably needs a look, and so do any reflection or configuration strings. A test should confirm that deleting with no selection still targets the current object's reference, and that a data-set selection is still used when one exists.